A price line cannot be copied into another delivery today. We need a way to duplicate a price line into a target delivery. An exact copy should keep ids and invoice status. Any other copy should be a fresh, unsaved, not-yet-invoiced line, so that it does not point back at the original's records.

PriceItem wraps a model object and is built through _priceItemFactory, but there is no way to copy a line into a different Delivery. So I add a Copy(target, mode) method. It clones _model and creates a new wrapper through the factory with the target delivery. It also assigns a new tmpGuid, so the copy stays separate from the source in memory. In CopyMode.Exact I keep everything else as it is, because that mode is probably used for snapshots where the ids must match.

In every other mode I zero PIT_Id, XXX_Id_Database, PIT_PIT_Id, PIT_DEL_Id, PIT_SHI_Id and PIT_RCU_Id. I set PIT_DIS_Id to None and drop the Shipment and ResourceCreditingUnit navigation references, so a stale object does not reattach the link. I wrap these resets in NoActions so property setters don't fire side effects midway. That zeroing of PIT_DEL_Id relies on the target being re-linked by the factory still needs a look. Tests should check that Exact keeps the ids and DIS status, and that other modes clear every one of these fields and give distinct tmpGuids.